Every GTT25 command in the driver waits for its reply by building a callback keyed on a reply command code. Some files write that code as the decimal literal 250 and others as hex 0xfa. The value is the same, but nothing shows it is the GTT25 reply code, and a reader cannot easily find every place that depends on it. I want every GTT25 call site in the driver to refer to that reply command by one named value. Wire behaviour must stay exactly as it is.

In this file, each generated method (Axis_setLabelIncrement, the BasePlot, LinePlot, BarPlot and GraphChart setters, VisualBitmap, Animation, TextDataSet and others) follows the same steps. It takes the lock, creates a PacketCallBack with the literal 250, and registers it through _Parent.AddCallback before writing the packet. The other driver files use the same callback construction. One spells it 0xfa, with a comment explaining that every gtt25 call listens for reply command 0xfa whatever the sub-command. The others use 250. The number carries a protocol meaning, but nothing at the call site names it.

Nothing is broken at runtime, so this is about clarity. Mixing 250 and 0xfa across files is a trap. Someone searching for one form will miss the other. If the reply code for this command group ever had to be told apart from other commands, there is no single place to look. The enumeration already groups packet commands, and its member eGttPacketCommand.Comd250_GTT25 expresses "the GTT25 reply command" directly. I still need to confirm that this member exists and is defined as 250. If it is not, I add it there rather than anywhere else.

I prefer the enum member over a private const in each file, or a const on PacketCallBack. A per-file const would repeat the same problem across many generated classes. A const on the callback class would tie protocol knowledge to a transport helper. The enum is where command codes naturally belong. I cast to byte at each call because the PacketCallBack constructor takes the command as a byte, and the enum's underlying type probably is not byte. The cast keeps the call unambiguous and avoids changing the constructor's signature or adding an overload that other callers would then have to choose between.

The edge case that matters is the value itself. If the member were anything other than 250, the cast would quietly produce a different byte. Every GTT25 request would then register a callback that never matches its reply and would presumably hang or time out. So I check the enum definition before touching call sites. Because the constructor argument has the same value, this change leaves alone the order of AddCallback before the write, the per-group lock, and the matching of replies by order.

The same edit has to reach every file that builds a GTT25 callback: the hex-literal group with the 0xfe, 0xfa, 0x01 selectors, the Driver partial class, and the bitmap command file. This file is generated, so the generator template also probably needs the same change. Otherwise the next regeneration would bring back the bare 250. After that, a project-wide search for PacketCallBack(250) and PacketCallBack(0xfa) should turn up nothing.

A test should assert that the enum member converts to byte 250, so that an accidental renumbering fails loudly. Beyond that, a round-trip test against a fake transport is useful. Call a representative method such as Animation_Start or TextDataSet_setLength, feed back a reply with command byte 250, and check that the method returns with the expected status. Nothing needs to change in how the packets are written, and the existing tests for these methods should pass unchanged.